The config tools' test class does two jobs. It checks the system service on localhost, and it also creates a store through RawStorage, AppService and the store list, registering data types, setting hash keys and shutting down ObjStorage along the way. That second job pulls storage, encryption and service machinery and global setup into a project that is only meant to cover what the config tools ask of the service. The store-creation check should live with the app server tests. The config tool tests should keep only the service checks, over the folder entry the storage page writes, and should still pass.

WinConfigTests currently has one test that is really a storage test. StoreCreatedAsTheConfigToolCreatesItIsListedWithItsAdmin does several things. It builds a StoreList and RawStorage over the folder entry, creates the data and mirror folders, and feeds test hash keys into ProtectedKeys. It then creates a store named "Muster" and runs CreateDefaultsSystem and CreateDefaultsContact through an AppService in config mode. Finally it checks the listed StoreInfo, the StoreName file and admin authentication, and shuts down the store list and ObjStorage.Current. To support that one test, the constructor sets CfgAppServer.Current.IsDataStore to true and calls ObjInfo.RegisterDataTypes(true). The file also carries usings for Encryption, Model, Objects, Protected, Service and Store.

I want this test out of the config tool tests. It reaches into process-wide state: the registered data types, the protected keys and the global ObjStorage. None of that belongs to what the tools ask of the system service. It also ties this test project to the storage and service layers. The app server tests are the natural home, since their store is probably already created the way the config tool creates it, so StoreCreateCmd's path gets covered there. I still need to look at that project to confirm it covers listing the store with its folder guid, the StoreName file, and admin authentication with the right and a wrong password. If something is missing, it has to be added there rather than dropped.

I could keep the test and only tidy the setup, but that leaves the storage singletons shared with the service tests in the same class. Moving it lets me remove the IsDataStore flag, the RegisterDataTypes call and the now-unused usings from the constructor. The constructor keeps InitConfig(false) and keeps the DataStoreFolders entry written the way HostStorageVM.OnFolderChanged writes it, because the service checks still run over that folder. The class summary needs rewording so it no longer claims to run StoreCreateCmd here. It should say where that test lives now.

The edge case is the remaining tests. They start the service with the app server running. I have to check that none of them depended, perhaps without anyone noticing, on IsDataStore being true or on data types already being registered in the process. The removed test might also have run first and left ObjStorage or keys set up for them. If a service test fails after the move, its own setup should supply what it needs rather than bringing the flag back. The free-port helper and Dispose, which deletes the test directory, stay as they are.

What the remaining tests should pin down is unchanged: the system service checks both tools make on localhost succeed against a registry and folder of their own. The moved store test should keep its assertions in its new home: a single StoreInfo with the new guid, the name "Muster" and the folder guid from the entry, and a StoreName file in the mirror folder. Authenticating "adm" should succeed with the right password hash and return null with a wrong one.